The viewer tests point the player at a fresh temporary persistent data folder to control saved settings. The player actually reads its own settings file, which sits in a persistent folder beside its working folder. Tests should seed and clear that real file, so a run starts with no saved settings and leaves none behind.

Right now QualityControl_Monitor writes Settings.cfg into a folder from StandaloneTests.FreshDataPath. That helper creates a new temp directory and sets PlayerHost.PersistentDataPath to it. In the finally block it calls FreshDataPath again so later tests get an empty folder. The J14 settings test does the same thing. The player probably keeps its settings in a persistent folder next to its working folder, so redirecting the host's path may not reach the file it really reads. Every call also leaves another temp directory behind.

I plan to give Harness a Settings path under PlayerDir plus "_persistentData". A static constructor on Harness will create that folder and delete any leftover file, so the run starts clean. QualityControl_Monitor then writes Harness.Settings to seed a saved Medium quality (level 1) and deletes it in finally. That replaces the reset through FreshDataPath, so I can remove the helper. J14 should also assert that the file does not exist at its start, which pins down the clean-slate assumption.